The level-test helper that opens a location's level 1 from a saved checkpoint assumes every checkpoint sits on the ground of row 2, so it always saves the checkpoint's Y as -17.4. The courses' checkpoints no longer all lie there: checkpoint 2, which the hazards follow, is on a different row in most locations. Tests need to resume a ride at any checkpoint, with its real height, so they can put the rider in front of each location's hazard. The map check that expects tile 94 at a fixed cell must also match the current layout.

Ride in LevelTests mimics MenuScript_B.LoadSelectedLevel. It sets the level-select fields and, when checkpointX is nonzero, saves that X with a fixed levelSelectCurrentCheckpointYPos of -17.4 through SaveLevelSelectUserData before loading the in-game scene. SkaterControl.Start then resumes there. That fixed Y only holds for a checkpoint on row 2. The obstacle tests now want to resume at checkpoint 2, which is at 357, -27.6 for locations 1, 2 and 4 and at 285.6, -17.4 for location 3. A constant Y would drop the rider in the wrong spot, and the respawn check, which compares position.y against the checkpoint, would fail.

I'll add a checkpointY parameter next to checkpointX, defaulting to 0, and save it as given. Deriving Y from the level map inside the helper is possible, but it would hide the geometry the tests depend on. Letting each caller state the coordinate it expects keeps the data in the test. Since the parameter goes before lite, the positional call Ride(game, location, 0f, lite) in TheSceneBuildsEachLocationsLevel would now pass lite as checkpointY, and a bool does not convert to float, so the call would no longer compile. I'll switch it to a named lite: lite. Calls with no checkpoint keep skipping the save, because the guard is still checkpointX != 0f, so checkpointY only matters alongside a nonzero X. The comment loses the "row 2" claim.

The map test loads location 1 and expects 94 at levelMap[2, 22]. That cell no longer holds it in the current layout. The value now sits at [3, 39], so the assertion moves there, while the empty-cell check at [1, 30] and the custom-level part stay as they are. What the tests should pin down is that a resumed and a respawned rider stand exactly at the saved X and Y. Other test files need their calls and expectations updated to match.